The login test that claims the app starts on the login form does not check that. It puts a login page on the running app by hand, so it would still pass if the real start-up opened some other screen. I want it to start the app the way the phone does, while logged out, and check what actually shows up. Other tests share the running app and must not be affected. I also want to drop a test that only exercises the login API call directly and never touches the screen.

Right now StartShowsTheLoginForm logs out and then sets _app.App.MainPage to a NavigationPage wrapping ViewsManager.CreateView<LoginViewModel>(). So it only proves that the login view renders. It says nothing about which page App picks when it starts. The honest version builds a fresh App, makes it Xamarin.Forms.Application.Current, and calls SendStart, all on the app's thread through _app.Run. Then the "show" screen is whatever the start-up chose. I could instead call some start method on the shared _app.App, but that app is already running and has a main page set. A new instance matches what happens on the phone. I keep the Logout first so that start-up has no session to skip past.

Application.Current is static and the other tests that drive the app go through _app.App. The new instance therefore has to be swapped back in a finally block, so a failed assertion cannot leave the wrong app current for the next test. I still need to check whether constructing a second App registers anything twice. The test should pin down that "LoginPage", "IMD Number", "Password" and "Visit as guest" appear. AnUnknownNumberGetsTheServersDescription calls LoginAPICall.Execute directly with "999-99-999Z", so it tests the server call rather than anything on the phone. I'm dropping it as this suite moves toward tests typed on the phone. I still need to check whether a screen-level test covers the server's error text for an unknown number.